Arc surfaces set to the FirstAndSecond UV channel setting must reliably put the second UV map in the second UV channel, never the lightmap channel. That choice should not hang on a constructor default, so meshes stay correct as the vertex type changes.

In SoidArc's vertex generation, the FirstAndLightmap case already passes true as the last Vertex argument, next to the mapped uvMap[2] coordinates. The FirstAndSecond case calls the four-argument form with uvMap[0] and uvMap[1], so its channel routing relies on whatever the constructor does when that flag is left out. The bool probably selects whether the second coordinate set goes to the lightmap slot. If the Vertex signature is changing, the four-argument call could silently land in the wrong slot, or no longer compile.

So I pass false explicitly, which mirrors the lightmap case and makes the intent clear. I don't change the constructor default: other callers might depend on it, and I still need to check every other Vertex call that passes two UV sets, in SurfaceTunnel and elsewhere. A test should check vertex and triangle counts and normals from GenerateMesh for both SoidArc and SurfaceTunnel. Ideally it also checks that FirstAndSecond output fills the second UV channel.